Dragging down quickly with Alt and the right mouse button zooms the CameraMovement2 camera in so far that it passes through the point it orbits around. The camera ends up on the far side, facing away or under the ground, and the view is lost. However fast the zoom-in drag is, the camera should stop short of the focus point and stay in front of it.

Zoom in CameraMovement2 translates the camera along transform.forward by value times DistanceToFocusPoint. Zooming in is always allowed. A zoom-in value of 1 moves the camera the whole distance, and anything larger carries it past the focus point. A fast Alt plus right-button drag probably produces a value that large, so the camera overshoots. I'll cap the zoom-in factor at 0.9 with Mathf.Min, so each step covers at most 90% of the current distance. The camera then always keeps a margin in front of the point. Zoom-out values are negative, so the cap never touches them. The existing limit at half the far clip plane still applies. I'll also update the comment above Zoom to state the cap.

In ViewTests, I'll add a step to the existing CameraMovement2 sequence after the two Space toggles. It holds LeftAlt, presses button 1 at (960, 500), drags down to (960, 300), releases, and logs the view. The test should pin that seventh view line to the position at (-0.05, 0.02, -0.17). That position is still above the ground, which shows the camera stopped in front of the orbit point instead of passing through it.